In the settings view, unsaved exclusion edits are handled badly in three ways. If the user declines to save, the in-memory exclusion configs are left holding the edited state and are not reset from their configured source files. After exclusions are reloaded, edits to individual entries no longer mark the list as modified, so changes can be lost without a save prompt. The folder picker dialog is also never disposed. Exclusion state should always match what was saved or discarded.

Right now the branch that runs SaveExclusions has no counterpart. When the user chooses not to save, nothing happens, and _fileSystemExclusionConfig and _registryExclusionConfig keep whatever they were changed to. My fix is an else branch that reloads both from _mrpAppSettingsConfig.FileSystemExclusions and RegistryExclusions, with ExpandEnvVars applied, the same way the paths are resolved elsewhere. I reload from source rather than trying to undo individual edits because the source file is the known-good state.

In the reload path, _fileSystemExclusions.Reset and _registryExclusions.Reset put new model objects into the lists. Those new objects probably have no PropertyChanged handler, so edits made after a reload never set _fileSystemExclusionsModified or _registryExclusionsModified. I will subscribe each new item right after Reset, before the flag is cleared, so the Reset itself doesn't mark the list dirty. I need to check that whoever builds the lists the first time subscribes the same way, and that the old items aren't kept alive by their handlers in a way that matters.

CommonOpenFileDialog is disposable, so ChangeDir should wrap it in a using block. Tests should cover three things: declining to save restores both configs, editing an entry after a reload sets the modified flag, and a fresh reload leaves the flag false.